Opening a formation testing file, or a stored project, builds whatever object types the file names, even types the module never saves. A file holding unrelated data, such as a plain table of values, should be refused with a serialization error while it is read, before any of its objects are made.

Both readers, LoadFromFile in SerializationHelper and the in-memory project reader, give the BinaryFormatter a VersionIndependentBinder. That binder maps names across versions but admits any type, so a Hashtable or any other type is built as if it belonged to the module. I subclass the binder and keep its version mapping. After base.BindToType resolves a type, I check it against what the module's files actually hold, and I throw SerializationException if the type resolves to null or is not admitted. Checking the binder is the right place, because rejecting the result after deserialization would come too late.

The admitted types are primitives, strings, arrays of admitted element types, and types from this assembly, the units assembly (through NumericFormat) and the API assembly (through IDiscriminator). It also admits List, Dictionary and KeyValuePair, but only when every generic argument is admitted too. Delegates and pick bitmaps need their own entries: DelegateSerializationHolder, its DelegateEntry, MemberInfoSerializationHolder and Bitmap. The default string and object comparers come from EqualityComparer.Default. I probably need their generic definitions taken at runtime, since their concrete names vary. Both readers must switch to the new binder. The test writes a Hashtable holding "PickMode" and expects LoadFromFile to throw SerializationException.